Three statistic name constants in the GeoStream server stats code have awkward "2"-suffixed identifiers: DataQueryPerformed2, FacadeAuthenticationFailed2 and FacadeRequestValidationFailed2. Give them clear, plural names that match their display titles. The recorded metric keys must stay exactly the same, so existing dashboards and stored statistics keep working.

These three constants hold the keys "DataQueryPerformed", "FacadeAuthenticationFailed" and "FacadeRequestValidationFailed". Their identifiers carry a "2" suffix whose reason is unclear. The views that use them are titled "Data Queries", "Facade Authentication Failures" and "Facade Request Validation Failures". I'm renaming the identifiers to DataQueriesPerformed, FacadeAuthenticationFailures and FacadeRequestValidationFailures, which reads consistently with those titles. The string values stay as they are. Changing them would quietly break continuity for anything keyed on the old record names, so I'm renaming the identifiers only and not the values.

Every reference has to move along with the declarations. That covers the RegisterStatisticRecord calls, the RegisterStatisticView registrations, and in this file the Increment calls inside IncrementMetric13, IncrementMetric26 and IncrementMetric27. The compiler will flag any reference I miss. A reasonable test increments each metric and checks that the value lands under the unchanged key, which confirms the record, view and incrementer still agree.